The horizontal stack panel type is moving out of the Candide containers namespace into the Calratec UI containers namespace. PlaytestHUDHandler still builds its choices row from the old panel type, so it must switch to the relocated panel to keep compiling and stay consistent with the other UI code.

In PlaytestHUDHandler, the row of choices is built as a CandideHorizontalStackPanel centred horizontally. That type now lives in Calratec.CalratecUI.Containers under the name CalratecHorizontalStackPanel, and the other UI code (windows, displays, user controls) is switching over in the same way. The fix here is small: import the new namespace and construct the renamed panel, keeping HorizontalAlignment.Center as it is. I keep the existing Calratec.CandideUI.Containers import, because this file probably still needs other containers from it. Fully qualifying the type name would avoid the extra using, but the rest of the codebase adds the import, so I follow that pattern.

Behaviour should stay the same as long as the moved panel keeps its layout semantics. That still needs a check in the panel itself. A build, plus a quick look at the playtest HUD to confirm the choices still lay out centred in one row, should be enough to pin this down.